The CSV loader loses data. With no final newline it drops the last row, and a row wider than the first has its extra cells cut off. The result should be the same whether the file uses LF or CRLF and whether or not it ends with a newline. Every line should become a row, and the grid should be as wide as the widest line. Separately, the reset helper must clear a component's own properties without destroying its GameObject.

In TalkingFrameManager, SplitCsvGrid splits only on '\n' and takes the width from the first line alone, because the loop breaks after one pass. It then allocates lines.Length - 1 rows and width - 1 columns. A file therefore needs a trailing newline, or its last real line is thrown away. A later line wider than the first overflows the grid. My plan is to strip CR and the final newline before splitting, drop the break so the widest line sets the width, and keep every line as a row. The width - 1 stays, because SplitCsvLine also matches the line's end as an empty cell. A shorter row then leaves null cells. The test calls MyCSVLoad.CSVLoad, so that loader probably needs the same fix, and I still need to look at it.

The existing test name and the hard-coded six columns describe the old dropping behaviour. I rename the test and drop the column count, because the width now follows the widest line. I keep the row count for the real asset. I add inline texts in LF without a final newline and in CRLF with one, each with a wider last line. Both should give 3 by 3, with "b", "d" and "h" in place. A second test sets SetGetTalkFlg, runs MyMethod._InstantiateObjectSDestroy on the component, then checks that the flag is false and that "GM" still exists after a short wait.